The field names for the first menu in the main window's menu bar don't match what the items are. The first top-level menu is the File menu, but its field is called toolsMenuItem, right beside a separate toolsMenuItem2. The Lock Workstation item is called singleViewMenuItem, and the Exit item is called aboutMenuItem. Anyone reading the Launch-item setup or the lock and exit wiring is misled about which item is which. Please give these three fields names that match what they are. The menu must look and behave exactly as it does now.

The form's initialisation code builds the menu strip with toolsMenuItem as the first top-level entry. That item is applied from the "fileToolStripMenuItem" resource and given that Name, so it is really the File menu. Its drop-down holds the event-log entries, a separator, singleViewMenuItem, another separator, two more items, a separator and aboutMenuItem. singleViewMenuItem takes its text from "lockWorkStationToolStripMenuItem" and calls ToggleLockedStateIfConfirmed, so it locks the workstation. aboutMenuItem uses "exitToolStripMenuItem" and calls exitToolStripMenuItem_Click, so it exits. The field names say Tools, single view and About, while the resources and handlers say File, lock and exit.

The confusion causes real trouble in two places. The code that adds the Launch item inserts it into toolsMenuItem at the index of aboutMenuItem, followed by a new separator. UpdateLaunchMenuText reads toolsMenuItem.DropDownItems[8], and its comment calls this the Tools drop-down. A maintainer would probably look for these items under a Tools menu, and there is already a separate toolsMenuItem2 in the menu bar. The comment even warns that the position-8 lookup depends on the items before it, which makes it more important that the names tell you what those items are.

I'll rename the three fields to fileMenuItem, lockMenuItem and exitMenuItem. That means changing the field declarations, every use in the initialisation code, the Launch insertion, and UpdateLaunchMenuText, including its comment, which should say the File drop-down. I'm keeping the Name strings and resource keys ("fileToolStripMenuItem", "lockWorkStationToolStripMenuItem", "exitToolStripMenuItem") as they are. Changing them would mean editing the resource files and any culture-specific copies. Anything that finds an item by Name would also break. Renaming only the C# fields keeps the change to identifiers, with the same text, order and event handlers.

A few other fields in the same drop-down are also named loosely. openLogMenuItem uses the "signInToolStripMenuItem" resource. gridViewMenuItem and fullscreenMenuItem use resources and handlers that don't match their names either. I'm leaving these for a separate look so this change stays small and easy to check. The three I'm renaming are the ones the Launch setup and the index lookup depend on, and the File/Tools mix-up is the most misleading one.

Since this is only a rename, the compiler should catch any reference I miss. If another file still uses one of the old names, the build will fail, so I'll search the project for toolsMenuItem, singleViewMenuItem and aboutMenuItem. I need to match toolsMenuItem on its own and not touch toolsMenuItem2, which is a different menu. Any reflection or string lookups that use the field names instead of the Name property would not be caught by the compiler and still need a look. The order of items in the File drop-down does not change, so the Launch item still lands before Exit and index 8 still points to the same item.

A test should check that the File drop-down holds the same items in the same order as before. The Launch item and its separator should come right before the Exit item. Index 8 of the File drop-down should be the Launch item that UpdateLaunchMenuText updates. The lock and exit items should still call ToggleLockedStateIfConfirmed and exitToolStripMenuItem_Click. Checking the Name values would also confirm that the resource keys did not change.